The graph form wraps values that are already strings in extra conversions. The title and axis text boxes go through Convert.ToString, and the dialog's file name gets .ToString() both when the file is read and when the legend name is built. This is noise that makes the code harder to read. Remove it, with no change to titles, file loading or legend naming.

In buttonUpdateGraphName_Click, the graph title, X-axis title and Y-axis title are all set by passing TextBox.Text through Convert.ToString. Text is already a string, so the call only adds clutter. The loader has the same habit: openFileDialog1.FileName.ToString() is passed to File.ReadAllLines and to Path.GetFileName for the legend label. FileName is a string property, and ToString on a string returns the same instance. I'll assign and pass the properties directly.

I considered normalizing empty text boxes or trimming whitespace, but that changes behaviour. This change is purely about readability. One edge case is null. Convert.ToString on a null string returns null, and so does the direct read, so nothing changes there. In practice a TextBox's Text and the dialog's FileName are probably never null. The ReadAllLines call only runs when ShowDialog returns OK. The legend still takes the first dot-separated piece of the file name, so the C:\my.data\run1.v2.txt example in the comment still gives run1. AxisChange and Invalidate are untouched. Nothing else needs to change. A quick manual check is enough: set the titles, load a file with dots in its name, and confirm the labels and legend match what they were before.